Several UI scripts carry misspelled identifiers. In this manager the animation-end handler is spelled "OnActioAnimationEnd". Others include "SpawnBuildngs", "buildindID" and "maximalNumberOfLevelsAfforable". These typos make the code harder to read and search. They should be corrected with no change in behavior.

In UpgradesVisualManager, Awake subscribes a private handler named OnActioAnimationEnd to actionAnimation.OnAnimationEnd, and OnDestroy unsubscribes it. The handler only records System.DateTime.UtcNow into lastActionAnimationTime. The name is simply missing an "n". The same misspelled handler also appears in WorldResetVisualManager and FortuneWheelVisualManager, so I'll rename it to OnActionAnimationEnd in all three. While I'm at it, I'll fix the other nearby typos: SpawnBuildngs, maximalNumberOfLevelsAfforable, and the buildindID parameter of GameStoryPopUpItem.RefreshVisual.

The method is private and is only referenced through the += and -= in the same class. That means I have to rename the definition and both subscriptions together. If I miss one, the build breaks. If the add and remove targets ever diverge, the unsubscribe silently leaves the handler attached. I should still check for any reflection, SendMessage or string-based references, and for inspector UnityEvent bindings, that probably won't follow a rename. No behavioral test is needed. Compiling, and confirming lastActionAnimationTime still updates when an animation ends, is enough.